The Excel export code for the policies list is full of casts that do nothing. It casts the session value to String. It casts column-selector and grid-state filter items to their own element types. It wraps simple counter increments in (int) or (long) casts. All of this noise makes the header, filter and row-writing logic hard to read and review. Related code handles the same selector and filter collections and has the same clutter. The export should read plainly and produce exactly the same spreadsheet: the same titles, filter lines and column positions.

The export routine has two main parts. One writes the column titles and the other writes the active filters. For the titles, it reads "polizas_dvColumnsSelector" from AV31Session. If the value is not empty, it loads AV35ColumnsSelector from that XML. Otherwise it falls back to defaults. It then walks gxTpr_Columns with AV191GXV3 and writes a bold title for each visible column at AV15FirstColumn+AV43VisibleColumnCount, using the display name or falling back to the column name. For the filters, it reads up to three dynamic filters from AV33GridState and loops over the multi-select filter values with AV189GXV1 and AV190GXV2, advancing the column offset AV99i. It advances AV14CellRow after each filter line, and once more at the end if anything was printed. All of this logic is fine. The problem is that almost every step is wrapped in a cast that converts a value to the type it already has.

These casts are redundant because of the types involved. AV31Session.Get already returns a string, and the conditional that picks between gxTpr_Displayname and gxTpr_Columnname yields a string from both branches. The (String) wrappers therefore add nothing. The collection Item accessors on gxTpr_Columns and gxTpr_Dynamicfilters already return SdtWWPColumnsSelector_Column and SdtWWPGridState_DynamicFilter. The counters AV191GXV3, AV189GXV1, AV190GXV2 and AV14CellRow behave as ints and AV43VisibleColumnCount and AV99i as longs. Adding the int literal 1 keeps each of those types, so the (int) and (long) casts are also no-ops.

I remove the casts and leave every expression otherwise untouched. I keep the conditions, the arithmetic, the cell coordinates and the message lookups exactly as they are. One alternative is to restructure the loops, for example with foreach over the collections. That would change the iteration shape and make the result harder to compare against the current behaviour. The goal here is pure readability with no behavioural change, so the narrowest edit is the right one. I also keep the existing (int) cast inside get_Cells on AV15FirstColumn+AV43VisibleColumnCount. That sum mixes an int with a long, so the cast there is a real narrowing and not noise.

The compiler catches the main risk. If any Item accessor returned object, or any counter were a narrower type such as short, the build fails rather than changing meaning silently. The "type already matches" assumption is therefore verified by compilation. One edge case is an empty session string. It still goes through StrCmp against "" and takes the else branch, so nothing changes there. Another is a display name that is blank or only whitespace. The RTrim/IsNullOrEmpty fallback to the column name stays the same.

Other places use the same selector and filter collections in the same way. These include the row-writing loop of the export, the procedure that merges saved column visibility into AV9ColumnsSelector, the grid-state loading in the web panel, and the grid column-visibility assignments. They get the same cleanup for consistency. Some neighbouring lines there keep their (int) casts on AV43VisibleColumnCount, probably because the variable's declared type differs in that file. I should check those declarations before touching them rather than assume.

A test should export with a known grid state. It should cover a saved column selection in the session that hides some columns, and one, two and three dynamic filters. It should also cover multi-select filters on policy status and participation. The test should check that title text and colours land in consecutive columns starting at AV15FirstColumn. Filter labels and values should appear on the expected rows, and the blank separator row should appear only when at least one filter was printed. The workbook should be identical to what the current code produces.